The game no longer builds. The gamepad input handling still compares against controller layout and context names that the enums no longer have: "Normal", "Alternate" and "Editor". Other parts of the codebase have the same kind of stale reference. The code must compile again with its behaviour unchanged. The standard layout and the swapped layout should treat bumpers, thumbsticks and triggers as before, and the editor should still read movement from the independent axes. This matters because nothing can be run or tested until the build is fixed, including the new routing tests.

This input code picks its behaviour from `SettingsSingleton.Instance.Gameplay.ControllerLayout` and `Context.Current`. Under the alternate layout it swaps the bumpers before adding the Ctrl+L and Ctrl+R combos. Under the normal layout it takes movement from the circular left stick and aim from the independent right stick, and it aims with the left trigger and fires with the right. In the editor context it overrides movement so that it uses the independent left stick. All of this compares against `eControllerLayout.Normal`, `eControllerLayout.Alternate` and `eContext.Editor`. The enum members are probably named `Default`, `Southpaw` and `EDITOR` now, which would explain why these comparisons no longer compile. The new tests already use `eContext.EDITOR`, `GAMEPLAY` and `FRONT_END`.

I could add the old names back to the enums as aliases. That would give two names for each value and hide the same drift in every other file that is breaking. Instead I will point each comparison at the existing member and leave the branch structure alone. Each branch then does exactly what it did before: `Southpaw` swaps, `Default` keeps the unswapped sticks and triggers, and the editor override still runs after the stick choice. The `using Helpers;` directive looks stale as well. Before I drop it I need to check that `Swap` resolves from somewhere else and does not come from that namespace.

One edge case: the stick and trigger checks test only for `Default`, so any layout that is not `Default` gets the swapped handling. If the enum has more than two members, that gap already exists and I am not widening it. A test should set each layout and check the outcome. Under `Default`, the left trigger should drive `IsAiming` and the right should drive `IsFiring`. Under `Southpaw`, the bumpers should be swapped. In `EDITOR`, `MovementThumbStick` should come from the independent reading.